The web links panel assumes that it has exactly as many link buttons as there are link types. If the prefab has more buttons, showing the panel or clicking an extra button can cast an out-of-range index to a link type. Extra buttons should stay hidden and do nothing.

When the panel is shown, the loop in PanelWebLinks runs over every entry in _linkButtons. It casts each index to LinkType and calls GetURL and GetTitle on it. If the button array is longer than the number of defined link types, those calls get values past the enum's range. What GetURL and GetTitle do with such values still needs a look. At best, a stray button appears with a blank or wrong title. OnClickLink has the same problem: it only rejects a negative index from Array.IndexOf, so an extra button would go on to open a dialog for an invalid type. LinkType.Max looks like the count sentinel, so I compare against it in both places.

I could trim the array instead or assert that the lengths match. Guarding keeps the panel tolerant of prefab changes without forcing the lengths to line up. In the show loop I deactivate surplus buttons and skip them before touching _linkNames, because that array may be shorter than the buttons and I don't want to index past it. A test should give the panel more buttons than LinkType.Max. It should check that the extras are inactive and that clicking one opens no dialog.